The team screen opens its dialogs by bare numbers (13, 4, 5, 6), so a reader cannot tell which dialog each call means, and a renumbering would silently show the wrong one. These calls should refer to the named dialog IDs that the main controller already defines.

Right now p_team calls p_main.initDlg with raw integers. 13 covers the empty tank stock, when the summed records starting at 50 come to zero. 4 and 5 are the delete-team and random-team buttons, and 6 is the "nothing in the team" check before leaving. p_main already switches on names such as DLG_DEL_TEAM, DLG_RND_TEAM and DLG_NOTHING_TEAM when it handles the OK button, so the caller and the handler have to agree by coincidence of number. I'm replacing the literals with p_main.DLG_TNK_STOCK0, DLG_DEL_TEAM, DLG_RND_TEAM and DLG_NOTHING_TEAM. I'm not adding a separate enum here, because p_main already owns these IDs.

I need to confirm that each constant holds exactly the number it replaces. If DLG_TNK_STOCK0 isn't 13, behaviour changes. p_edit gets the same treatment, and p_main's handler moves to named FUNC_ values, so p_team must expose FUNC_DEL_TEAM and FUNC_RND_TEAM. A test should check that each button still opens the same dialog and that confirming it still runs the same team action.